When the cross-domain calls that read the LTG path and the UPH percentage fail, the exception escapes before the temporary AppDomain is unloaded. The domain is left loaded and the error is never reported through the usual handler. The domain should always be released, and such failures should be reported and should stop the operation.

Right now the code builds a DMSAccess instance in a separate AppDomain through CreateInstanceAndUnwrap. It then calls LTGPath() and UPH() and unloads the domain directly after them. The existing comment says the unload is meant to come before the directory check, so the domain is released even when the price tape path is missing. That guarantee only covers a path that comes back missing. It does not cover a call that throws. If either remote call raises, AppDomain.Unload(ap) is skipped, and the exception goes straight to the caller instead of through modComm.HandleException as the later try block in this method seems to do.

I'll declare ltgPath and percent before the calls and wrap both calls in a try. The catch reports through HandleException with the "GMLTG" context and returns, so the code after it never runs with unassigned values. The unload goes in a finally so it runs on success and on failure alike. A test should make LTGPath or UPH throw and check two things: the domain gets unloaded, and HandleException receives the error. A second test should confirm that on the normal path the unload still happens before the directory check.